DataExporter still hands its failures to IceNetExceptionReporter and gets its logger from LogManager, while the surrounding code base is moving off those facilities. Export failures should be written to DataExporter's own "ic.xm" logger with the full exception description, and behaviour should otherwise be unchanged: XML exceptions are still rethrown to the caller.

Today DataExporter gets its logger from LogManager.GetLogger("ic.xm"). When an IceNetXmlException is caught, it calls IceNetExceptionReporter.ReportException and then rethrows. The private ReportException helper logs a one-line error and also passes the inner exception to IceNetExceptionReporter.ReportInformationalException. Other classes are dropping these facilities: ReflectionHelper and the PostgreSQL classes now use ExceptionHelper in place of PreconditionTools and CDatabaseErrors. I am making DataExporter match so it no longer depends on the reporter. The logger comes from qwqhmi.semqkr, as in the other files, even though that name is unclear to me. The reporter calls become s_Logger.Error(ExceptionHelper.GetFullDescription(ex)) in the catch block and s_Logger.Debug(...) for the inner exception in the helper.

I keep the levels matching the old intent. A reported exception becomes an error, and an "informational" one becomes debug detail under the existing error line. The bare throw stays, so callers still see the original exception and its stack. The general Exception catch is left as it is. A test should check that an IceNetXmlException still propagates and that its full description is logged at error level. It should also check that ReportException writes both the summary and the inner exception's description.